The code that caches area textures for newly seen scenarios uses a generic name, list, for the per-area texture collection, and the locals baseTeture and blinkTeture are misspelled. This makes the code harder to read and search. It should read clearly, and behaviour must stay exactly the same.

When loadedAreaTextures has no entry for model.ID, the code fetches the base texture (from Path.Scenario.AreaPath) and the blink texture (from Path.Scenario.AreaBlinkPath) through CachedResourceManager.Instance.ResourceCache.GetResource. It adds them to a new list, base first and blink second, and stores that list under the ID. The names are the only problem. "list" says nothing about what is held, and "Teture" is a typo that breaks searching for "texture". I am doing the same kind of renaming elsewhere: lambda parameters called obj and temporaries called list or current get names that say what they are.

I will rename the list to areaTextures and fix the spelling to baseTexture and blinkTexture. I will keep the explicit Add calls instead of switching to a collection initializer, so the change stays a pure rename. All three are locals inside the lambda, so nothing outside it needs updating. The order matters, because readers probably index base at 0 and blink at 1, and it stays the same. Nothing new needs testing. The code only has to compile, and the existing behaviour has to stay intact.